Two gameplay timings are wrong. A parking spot should ask the player to hold the car inside it for the configured number of seconds. Today the stay timer counts once for every overlapping car collider on every physics step, so a car with several colliders completes parking well before that time has passed. A traffic car that stops because the player is in front of it should stay stopped for as long as the player remains there. Today a single stay contact from the player sets it moving again. Both should follow real time and real overlap, and the world tests should prove it.

In the parking stay handler, each call adds the full `Time.deltaTime` to `currentStayTime`, and it is called once per overlapping "Vehicle" collider per step. With several colliders the timer runs that many times faster than the clock. The comment beside it already admits this: with four colliders, 5 s of stay takes about 1.25 s. I plan to divide each call's increment by `triggerCounter`, so that one step with every collider inside adds one step's worth of time. In the traffic car, the stay condition treats anything that is not "Vehicle" or "VehicleTraffic" as a reason to move on. A "Player" overlap therefore clears the stop at once. The tag that should hold the stop is "Player" in place of "Vehicle".

The current tests cannot tell either behaviour apart. The parking tests set `timeRequiredForParkingStay` to 1f and drive it with a `Park` helper that calls `Frames(1)` with the default step. They only check that completion comes after some number of rounds. Those counts were tuned to the over-counting timer. The car test sends "OnTriggerEnter" for the player and then just runs `Frames(10)` with no stay messages. The buggy stay path never runs there, so it passes whether or not the player keeps the car stopped.

I want one helper that works for both the parking stop and the car, and that takes the step length. So I am replacing `Park` with a `Stay` that takes any `Component`, a round count, seconds per round, and `params Collider[]`. Each round it calls `Frames(1, seconds)` and sends "OnTriggerStay" for each collider. The open-coded loop in the traffic test, which sends "OnTriggerStay" nine times at 0.5 s and then once more, collapses into `Stay(car, 9, 0.5f, other)` followed by `Stay(car, 1, 0.5f, other)`.

For parking I am raising the required stay to 2f and using 0.1 s rounds. Then 19 rounds with every collider inside total 1.9 s of real time and must not complete. Two more, reaching about 2.1 s, must complete. I am not asserting at exactly 20 rounds, because a sum of 0.1 steps may land just under 2.0. These bounds only hold if `triggerCounter` matches the number of colliders sending stays. Under the old code, 19 rounds would have finished long before 2 s, so the test now fails on the old timer. In the partial-exit test I keep all colliders inside for 2 rounds, then send "OnTriggerExit" for one and run 25 rounds, 2.5 s, past the requirement. The stop must still be incomplete with both BoxColliders present. After re-entry, 21 rounds must complete it and activate `nextParkingLot`. That 2.5 s after the exit only proves something if the exit really halts or resets progress. I still need to check how exit and re-entry treat `currentStayTime`.

For the traffic car I am keeping the player collider in a local, so enter, stays and exit all use the same object. I then run 200 stay rounds of 0.1 s, twenty seconds of continuous overlap. The position must stay at 11.5 and every wheel `Animator` must stay disabled. The existing checks after exit stay unchanged: 49 frames still at 11.5, then movement after 102 more.

The menu-side fixes go with this work. The level selection now re-shows locks in the beginner branch, and `MainMenus` now applies its lock loop outside the branch it sat in. Their tests are covered elsewhere and do not affect this file.